Each test in the Access test class opens with the same two lines that point the suite at the local MySQL database: it sets the database type and writes out the full connection string. Every test repeats this by copy and paste, so changing the test database's credentials or host means editing every test, and one test can easily end up out of step with the others. Please make the database setup live in one place so that every test in this class is configured identically. No test's behaviour should change.

Right now four tests configure the database on their own: EachFolderListsItsRowsUnderTheColumnsThePanelReads, DoorPickerRelatesTheDoorGroupsAndFindsTheirDoors, TimeZonePanelShowsTheZonesIDNameAndWeekTimes and TransferTreeListsTheAccessGroupsAndVerifyTypes. Each one sets SystemSettings.Database to DatabaseType.MySQL and assigns the same literal connection string to SystemSettings.ConnectionString before creating its own rows through clsSQL and clsCommon. The two lines match in every test, so the duplication is the whole problem. There is no bug in the behaviour, only a maintenance risk.

I am going to add a private static helper, UseDatabase, next to the existing P helper and call it on the first line of each test. That keeps the setting next to the data each test builds. Another option is to do the setup in the class constructor, since xUnit makes a new instance for every test. That would work too, but it hides global state changes away from the test bodies. It would also run for any later test in the class that does not want MySQL. An explicit one-line call is easier to read and keeps each test self-contained. I am not adding a fixture because these are global static settings assigned fresh each time. There is nothing to share or tear down beyond what the tests already clean up in their own try blocks.

The main edge case is ordering. The helper must run before any clsSQL or clsCommon call, such as Access_CreateTimeSet or SQLUpdateCommand. So it has to stay the first statement, before the random name and the rows it seeds are created. Because SystemSettings is static, tests that run in parallel still write the same values, so the result is the same as before.

Nothing outside this file needs to change. The connection string and database type stay exactly as they are now. No new test is needed, because the existing four tests are the check. They should pass unchanged, which shows that each one still reaches the same database.